The cap-spawning setup in `_XiKouPingGai_S` is hard to read. Every time it checks or changes `gmeObjMain`'s name, it first casts the object to `Object`, even though the name is directly available on the object itself. This clutter runs through the whole chain that picks the variant and renames the object, and through the copy of the name into `labObj`. I want those reads and writes to use the object's name directly. Behaviour must stay exactly the same: the same variant choice, the same prefixes, and the same counter increments. The point is a smaller, clearer surface for future edits.

The setup logic looks at the starting name of `gmeObjMain` to decide which cap variant it is. The name is tested against six prefixes in an if/else-if chain. In the matching branch, the code sets `mlType` and renames the object to a new prefix plus `Lab3D.ObjNameNO`, using the post-increment operator. If nothing matches, the code falls through to an else branch. After the chain, `labObj.gmeObj` is set to `gmeObjMain`, `labObj.name` is copied from the object's name, and `labObj.parentName` is cleared. In every one of these places the name goes through the form `((Object)gmeObjMain).name`.

That cast adds nothing. `gmeObjMain` is probably a `GameObject`, and `name` is inherited from the Unity base `Object`. The cast can only mean Unity's `Object`, because the system object type has no `name` member, so this code would not compile under that reading. The upcast therefore resolves to the same property the object already exposes. It is pure noise, and there is a lot of it: it appears six times in the conditions, six times in the assignments, and once more in the `labObj` copy. It makes a repetitive chain harder to scan. It also ties the file to how the bare identifier `Object` resolves, which could become ambiguous if another `using` that brings in an `Object` type is ever added. I'm fairly sure of that risk, but not certain.

I considered a broader cleanup: folding the chain into a table of prefix, type and new-name triples, or caching the name in a local before the chain. Either would tidy things more. But a local cache would subtly change the reads if anything between them touched the name, and a table would change the structure someone reviewing for behaviour has to verify. I am keeping the scope to dropping the cast and nothing else. The string lookups through `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb` keep their exact numeric arguments, and I am not touching which prefix maps to which `mlType`.

Ordering is the thing to preserve. Each branch reads the name in its condition and only renames inside the body. Because it is an else-if chain, the rename in a taken branch cannot feed into a later condition. `Lab3D.ObjNameNO++` still increments exactly once, only in the branch that matches. The else branch is outside the lines I'm editing and stays as it is. Since `labObj.name` is read after the chain, it still picks up the already-renamed name rather than the original one.

Nothing else in the project should need to change. This is a call-site simplification with the same member being accessed. Other scripts that use the same cast pattern could get the same treatment later, but that needs a separate look, and I'm leaving them alone here.

For a test, I would spawn an object whose name starts with each of the six recognised prefixes. For each one I would assert three things: the resulting `mlType`, that the new name is the expected prefix followed by the counter value from before the call, and that `Lab3D.ObjNameNO` advanced by exactly one. I would also check that `labObj.name` equals the renamed object's name and that `parentName` is empty. One more case should pin down that a name matching none of the prefixes takes the else path without incrementing the counter through any of the rename branches.